When a worksheet is saved to XML, two things can disagree with the rest of the writer. Each row's cell count comes from the row's allocated cell collection, which may include columns that are not really used. The formula element is also built from the cell's stored formula object, not from the formula text the cell-writing code has already checked. Rows should cover only used columns, and each `f` element should carry the checked formula text.

Today the row loop sets `cellsCount` from `cells.Count`, where `cells` is `row.AllocatedCells`. The comment just above says unused columns should not be included, but an allocated-cell count probably counts more than the columns in use. I want the count to come from `row.CellCount` so the row matches that intent. I still need to check how `CellCount` is defined, and whether it needs the `GemBox.Spreadsheet.OpenXml.Metadata` namespace, which I'm bringing into this file as other files are doing.

For formulas, the cell code guards on `formulaString != null` but then passes `cell.FormulaInternal` to `WriteFormula`, which reads `.Formula` again. The guard and the written value can come from different sources. I'll make `WriteFormula` take the string itself, so the checked value is the one written. It still drops the first character on the assumption that it is "=", and still writes `ca="1"`. An empty string would throw, so `formulaString` should always carry the leading "=". Tests should pin down two things. A row with allocated but unused trailing cells should not write them. A formula cell should produce an `f` element holding `formulaString` without its "=".